Document types arrive as numeric codes stored in the database (CT-e 6, NFS-e 10, NF-e 12, MDF-e 142), and several enum names for the same document now share one code. The helper that turns a document type into its short label ("CTe", "NFe", "MDFe", "NFSe") must keep returning the right label for those codes, and must still build against the shared values.

Today the switch matches ConhecimentoEletronico, NotaFiscal, ManifestoEletronico and NotaFiscaldeServicosEletrônicaNFS_e, and anything else falls to pTipoDocumento.ToString(). Once the enum gives each document's names one shared code, two of those labels land on 12 (NotaFiscal and NotaFiscaldeServicosEletrônicaNFS_e). C# rejects duplicate case constants, so the switch no longer compiles. The NFS-e branch would also match 12 rather than NFS-e's code 10. I need one label per distinct code: ConhecimentoTransporteTercerizacao (6), NotaFiscalEletronica (12), ManifestoEletronicoDeDocumentosFiscais (142) and NFServico (10). Three of these are the same names the recepção and consulta-recibo factories switch on, which keeps everything consistent. Any alias with the same value would behave the same at runtime.

For codes no stored type uses, the default still returns ToString(). On aliased values, which name ToString() gives is not fixed, so callers probably should not rely on it. A test should pin 6, 10, 12 and 142 to "CTe", "NFSe", "NFe" and "MDFe", plus one unrelated code that falls through to its enum name.